When an upgrade file is read before PLA, ELA or the EXOline port are set, the image keeps the old values and later loads to the wrong address. Load should always use the PLA, ELA and port set when it is called.

Today InternalUpgradeFileLoad sets callbacks and boost before reading the file, so errors and progress during the read reach the caller. It also copies PLA, ELA and the port into the image at that moment. Its doc comment says later changes to these values do not reach the image. So if a caller reads the file first and then sets bPLA, bELA or iEXOlinePort, Load still sends to the address that was copied at read time. In Load, once InternalImage is known to be non-null, only ProgressCallback is refreshed before the ErrTrap is built.

I copy bPLA, bELA and iEXOlinePort onto InternalImage in Load, right next to the ProgressCallback assignment, so both orders of calls end at the current address. I keep the copy at read time, because code between the read and Load probably relies on it. I update the doc comment to say that Load copies the values again. A test should read the file, then change PLA, ELA and the port, call Load, and check the target address. It should also check that a null InternalImage still skips this block.